Panels are placed directly under Canvas, so on notched phones they ignore the safe area and can sit under the notch or the home indicator. Panels should go inside the SafeArea object when it exists, with Canvas as the fallback. The canvas layout test's expected output needs to reflect that MainPanel now sits there.

Today UIManager instantiates every panel prefab under GameObject.Find("Canvas"). The SafeArea child, which carries MatchSaveArea and gets anchors such as (0,0.042)-(1,0.946) on a 1125x2436 screen, therefore holds nothing. The fix is to look up SafeArea first and fall back to Canvas, and to fall back to no parent if neither exists, as happens now. I prefer this to changing each panel prefab to fit the safe area itself, because SafeArea already does that work and Find with a null-coalescing fallback keeps scenes without a SafeArea working.

In this test, the "show Canvas" dump after clicking Loading and one frame should now list MainPanel nested under SafeArea, one level deeper than SafeArea, for all three screen setups. That includes the default case with no size given. Other tests that match indented tree dumps, such as PraiseWordParent and GameOverPanel, gain two spaces of indentation. Those tests need to be updated along with this one.